The data-access core files carry using directives for namespaces they no longer draw on, such as generic data paging and the data interfaces. These leftovers clutter the files, cause unused-using warnings, and keep unneeded ties to namespaces that are being reorganised. The files should import only what they use, and the build should be unaffected.

This file imports ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.Data.GenericDataPaging and ...Persistence.Data.Interfaces alongside the Core, Dictionary, Elements, NullableReader and base Persistence.Data namespaces. From what I see, nothing here needs the paging helpers or the interfaces namespace anymore. Probably the types it relies on resolve through Persistence.Data or NullableReader, so those two directives are just stale imports. Sibling files have the same leftovers for Orders, NullableConvert and RowMapper, and I am clearing those in the same pass.

I am dropping only these two directives and leaving the rest alone. I am not rewriting references to fully qualified names, and I am not adding global usings, because that would touch more code than needed. The risk is a type that actually lives in one of those namespaces, or an extension method that only becomes visible through one of them. I need to check that before committing. The test is simply that the solution compiles with no new errors and fewer unused-using warnings. Behaviour does not change.